The AWS upload test sets up its bucket and checks the results through the S3 client's async methods, then blocks on each call with .Wait() or .Result. The test should use the client's synchronous calls instead. That keeps it consistent with the blocking style the rest of the test uses and avoids wrapping exceptions in AggregateException.

Right now the test creates the "pellevex-backups" bucket with PutBucketAsync(...).Wait(). It reads "check.png" back through GetObjectAsync(...).Result.ResponseStream, and it lists keys through ListObjectsAsync(...).Result.S3Objects. Blocking on tasks like this works, but any failure comes out as an AggregateException rather than the real AmazonS3Exception, which makes a failing setup harder to read. It also drags task plumbing into a test that is otherwise fully synchronous. I'm switching to PutBucket, GetObject and ListObjects. They return the response objects directly, so the rest of each expression stays as it is.

This only works if the AWS SDK build the test project targets exposes those synchronous overloads. I still need to confirm that, since some target frameworks offer only the async ones. The assertions stay the same: the uploaded bytes 1, 2, 3, 250 must round-trip, the missing-file upload must report a message starting with "UploadFileAWS ", and the bucket must list exactly "check.png". No production code needs to change.